When a workflow reports that an outgoing transition is not set, the user gets no proper localized error message. Every other workflow error code shows its translated text. This one should show its translated text too, so users can tell what went wrong.

The status-to-text mapping in this namespace is a chain of else-if branches. Each branch maps an int_status constant to a language key through obj_lang.getvalue. The branch for WF_ERROR_OUTGOINGTRANSITIONNOSET passes "WF_ERROR_TEXT_OUTGOINGTRANSITIONNOSET " with a trailing space. The neighbouring keys, such as WF_ERROR_TEXT_INCOMINGTRANSITIONNOSET, have no trailing space. So the lookup probably misses the language entry. What getvalue returns on a miss still needs a look; it may be empty or the raw key.

The fix is to drop the stray space so the key matches its siblings. I could make getvalue trim its input instead. That would quietly change behaviour for every caller and would hide typos like this one, so I'd rather fix the literal. I should still confirm the language resources define the key without the space. A test should pin down that this status code returns the same text the language file holds for WF_ERROR_TEXT_OUTGOINGTRANSITIONNOSET. It is also worth scanning the other keys in the chain for similar whitespace.